The getters for the pinpoint constraint array and the XYZ coefficient array hand back a managed wrapper around memory that the parent native object owns. These wrappers should only borrow that memory and never free it. They should stay usable while the parent is kept alive.

Right now each getter reads a stored field address from NativeInstance. It subtracts 20 for the pinpoints, or 0x24 for the coefficients, to reach the start of the embedded object, and keeps 0 as 0. It then passes that uint straight to the wrapper's single-argument constructor. Nothing in that call tells the wrapper that the memory is borrowed. The wrapper probably treats the pointer as its own and may release it when it is finalized, which would free storage inside the parent object.

For a non-zero address I want to use the constructor that takes a typed native pointer (global::NativePinpointArray* or global::XyzArray2Native*) and an ownership flag set to false. That way the wrapper only references the memory. When num2 is 0 I keep the existing uint constructor, so the null case behaves as before. GC.KeepAlive(this) stays where it is. It is still worth checking what the uint constructor actually does with ownership. A test should get each array, let the wrapper be collected, and then confirm that the parent's data is still intact and readable.